When the embedded shell runtime is started again after it has been disposed, StartAsync returns as if it were serving, although its listener is already closed. A restart after disposal should fail visibly, with ObjectDisposedException, so callers are not misled into thinking the shell is reachable.

Calling StartAsync on an EmbeddedShellRuntimeServer that has already been disposed seems to complete quietly, so the caller thinks the server is up. That probably happens because the start path treats "already started" as success, or swallows the listener's error. The closed HttpListener already knows it cannot serve, so the cleanest fix is to let that surface as ObjectDisposedException instead of inventing a separate "disposed" flag and a new error. I still need to look at how StartAsync guards against repeated starts and make sure that guard does not hide the disposed case. Starting twice without disposing, or disposing twice, should keep their current behaviour.

The test goes in ShellBasicsTests next to the other basic runtime checks. It builds its own runtime on a free port with --no-managed-core and a fresh state dir, starts it, disposes it, and asserts that a second StartAsync throws ObjectDisposedException rather than returning.